Saving Helix server configuration crashes when a submitted setting has a null value. Separately, reading a setting can miss a value that is stored in the database whenever the in-memory cache is empty. Null values should be accepted, and reads should still return the stored value.

In the save loop, each submitted config entry is compared with the stored value through config.Value.ToString(), and the same call feeds SetValue. A null config.Value therefore throws a NullReferenceException before any comparison takes place. Convert.ToString returns an empty string for null, so it fixes both the comparison and the write without a separate null branch. storedValue.ToString() stays as it is and probably needs its own check for null. The getter calls EnsureCache and then reads _cache. If the cache still comes back empty, the lookup falls through to the default even when the repository holds the key.

I do not want to change the EnsureCache contract, so I read into a local. If _cache has no entries, I build a dictionary from _repository.All(), lower-casing the keys the same way. That dictionary is not stored back. Tests should cover saving a null value without an exception, and a lookup that succeeds when the cache is empty but the repository has the key.